In the IP picker control, the four routines that validate and store each octet (ValidateAndSetIp1 through ValidateAndSetIp4) all name their working variable newValue2. The "2" suggests a second value or a leftover copy when there is only one value per method. This makes the code harder to read and invites mistakes when someone edits it. Please give the local a clear, honest name in all four routines so they read consistently. Behaviour must not change: parsing, clamping to the IP minimum and maximum, the stored octet and the return value all stay as they are.

Each of the four ValidateAndSetIp methods does the same thing. It starts a local at 0 and runs Int32.TryParse on the text into it. If the result is above IpMaxValue it is set to IpMaxValue, and if it is below IpMinValue it is set to IpMinValue. The value is then assigned to SelectedIp1, SelectedIp2, SelectedIp3 or SelectedIp4, depending on the method, and returned. The only problem is the local's name, newValue2. There is no newValue or newValue1 beside it in any of these methods, so the suffix carries no meaning and makes a reader look for a companion variable that does not exist.

I am renaming the local to newValue in all four methods and leaving everything else alone. I am deliberately not merging the four near-identical methods into one helper that takes the target property. That may be worth doing later, but it changes structure and call sites, and that goes beyond making the names honest. The same kind of cleanup is happening in other files: myInt becomes intStateVal, a bit-field local named after a hex literal becomes hinweisBits, a FolderBrowserDialog variable called FileDialog becomes FolderDialog, and a StreamReader called XmlReader becomes streamReader. Keeping this change a pure rename fits that.

No edge case changes. When TryParse fails, the out parameter is set to 0, and then the same clamping applies. The order of the two comparisons stays the same, so whatever happens today if IpMinValue were ever greater than IpMaxValue still happens afterwards. The rename only touches method-local scope, so there should be no clash with fields or properties, although I should quickly check that no member called newValue is being used inside these methods.

Tests should check that behaviour is the same. For each octet setter, check that text above IpMaxValue clamps to the maximum and text below IpMinValue clamps to the minimum. Non-numeric text should give whatever 0 clamps to. A value in range should come back unchanged and be written to the matching SelectedIp property. Each setter should only change its own octet.